Key files in a module's Localization folder carry six columns per row: key, handle, text, speakers, extra data and stub flag. The translated string table still reads and writes them as if each row were only key and text. Reading takes the handle as the text and drops the speakers, and writing puts the text in the handle column. The table should read each row's text and speakers from their real columns and write them back in the same layout. This lets tools check and fix which speaker a key names.

Today Visit reads row[0] as the key and row[1] as the text. On write it emits a two-column row of key and Content. With the six-column layout (key, handle, text, speakers, extra data, stub flag), row[1] is the handle. So every key's text ends up as its handle, and the speaker column is never read. I'll take the text from row[2] and the speakers from row[3], both defaulting to empty when the row is shorter. I set Speaker on the entry in m_TranslatedStringTable right after EditTranslatedString, which I expect to create or update that entry. Rows with no columns or an empty key are skipped, because an empty key would create a useless table entry.

On write I emit key, an empty handle, Content, and Speaker (or empty when it is null). The table doesn't hold handles, extra data or the stub flag, so those are lost on a round trip. That is acceptable for now, but worth a look. A test should load a six-column row and check that the key's text and speaker come through. It should also check that a short row gets an empty speaker and that written rows keep the text in the third column.